In the Dravelin and EvlaDor waste windows, the Rôzne_Oprava menu item does not open an edit form the way it does in the Elberel window. Users of those versions cannot edit a selected waste record from the list. All three waste windows should open the edit form over the list's current record.

Today only W_OdpadyElberel has Rôzne_Oprava. It warns "Prázdny výber" when the server is at both BOF and EOF. Otherwise it builds a new W_OdpadyElberel with the list passed as uExtra, sizes it to G_POPL_SIZE, places it at 1,1 and shows it. W_OdpadyDravelin and W_OdpadyEvlaDor have no such method. Copying it twice would only swap the class name, so I'll add one shared helper in Functions that takes the list window. It creates the form with Activator.CreateInstance on the list's own runtime type, passing owner, NIL, NIL and the list. Each window's Rôzne_Oprava then delegates to that helper. The constructors already call Use(oZoznam.Server) when x[2] is NIL and x[3] is a DataWindow.

Several other pieces have to line up. Elberel needs a PostInit that branches on x[3]: list mode or form view. Whether Dravelin and EvlaDor have the same branch needs a look. Those two constructors should call NaplnOdpady so the waste-kind combo is filled. Dravelin's controls probably need oDC/oCC names, with the English names kept as aliases for the calculation code. Tests should reach the form through the menu and check PrepocetDane for each version.